When the main light is dimmed, brightened or flashed, the sun movement and highlight cycle stop dead. They freeze wherever they were and never finish, because a light fade takes over the controller and shuts it down when the fade ends. The light fade and the sun/highlight cycle should be able to run at the same time. A dim, bright or flash should change only the main light's intensity over its usual one-second-per-speed fade. Any sun or highlight animation already in progress should carry on to its normal end.

LightController drives everything from one `state` field. The sun and highlight phases (FadeIn, Wait and the rest) and the main-light fades (Dim, Bright, Flash) are all cases of the same switch in Update. The dim, bright and flash entry points overwrite `state` with their own value, so any running sun phase is simply dropped. The fade then lerps `mainLight.intensity` from `currentLightIntensity` to `targetLightIntensity` as `time` rises by `lightFadeSpeed` per second. When `time` reaches 1 it sets `state` to Stop and `enabled` to false, which ends Update for the sun cycle too.

The fix is to give the light fade its own field, `lightState`, and run it in a separate switch before the existing one, so both advance in the same frame. The entry points set `lightState` instead of `state`. When the fade completes, `lightState` goes to Stop and `enabled` stays on only while `state` is not Stop. That way the component keeps updating for an unfinished sun cycle and still turns itself off when nothing is left to do. I prefer this to queuing the fade after the sun cycle, or restoring the previous `state` afterwards. Those approaches would either delay the light change or resume the sun from a stale point.

Some edges still need a look. The fade still resets and advances the shared `time` field. If the sun phases also count on `time`, the two will interfere, and the fade may need its own timer. I also need to check the sun cycle's own end path. If it disables the component while a light fade is still running, the fade would stall, and it should probably disable only when `lightState` is Stop as well. A test should start a sun phase, trigger a dim partway through, and check three things: the light reaches `darkLightIntensity`, the sun cycle still reaches its end, and the component disables only after both are idle.